Several local variable names in the location code say something other than what the variables hold. One example is the third value returned by the relationship display info, which is called an emoji. Rename them so the names match their contents and the code is easier to read and maintain. Behavior must stay the same.

In the NPC listing, the tuple from GetRelationshipDisplayInfo is unpacked into nameColor, relDisplay and relEmoji. The third value is only written after the relationship label, and only when it is non-empty. Nothing in this loop makes it an emoji. It is simply extra text, so I am calling it relationExtra. This is a rename inside the deconstruction, the IsNullOrEmpty check and the Write that follows it. The output stays exactly as it is: the label, then a space and the extra text if there is any, then the closing bracket. I am not changing GetRelationshipDisplayInfo itself. Its element names and what it returns probably deserve a look separately.

This belongs with a wider naming cleanup. MinTurnsBetweenApproaches is really the page size for PickFromList, so it becomes PickListPageSize. The others are restKey to restLabel, recentDeaths to deadNpc, teamStr to factionText, guardCount2 to guardCount, and goldFromGold to goldStolen. In every case the old name misdescribes what the variable holds. None of this should change behavior, so no new test is needed beyond the build passing and the existing output staying the same.